The external program repository can't be initialized through the shared SQLite loading path that other catalog repositories use. A test or startup routine that passes it a connection through the common repository contract gets nothing. Its platform filtering also still uses the old platform and link-type names (Tablet, LinkSmartphone, LinkTablet, SocialMediaGroup), which no longer match the current Touch/Droid/SocialMedia vocabulary. I want it loadable from one SQLite connection like its siblings. Filtering should give Touch devices their links and other platforms theirs, in order, with social media groups kept separate.

Right now ExternalProgramRepository implements only IExternalProgramRepository, so code that initializes repositories through ISqliteRepository can't reach it. Other catalog repositories, such as ConsumerUnitTypeRepository, ConsumerUnitProductRepository and LabelingTemplateEnclosureFamilyRangeRepository, are gaining the same interface. I'll add ISqliteRepository to the class declaration. The class probably already has an InitializeAsync that fits the interface, but that needs a check, because the sorted-by-Order loading sits outside the hunks I'm touching.

The filtering in GetFilteredProgramsAsync compares against ApplicationPlatform.Tablet and excludes ExternalProgramType.LinkSmartphone or LinkTablet, plus SocialMediaGroup in both branches. The enums now use Touch, Droid and SocialMedia, so I'll rename the comparisons. The shape stays the same. Touch drops Droid links, and every other platform value drops Touch links. Social media is always excluded there, and GetFilteredSocialMediaGroupsAsync returns only SocialMedia entries. I'll keep the binary ternary rather than switching per platform. Any platform that isn't Touch deliberately falls to the Droid branch, and the doc comment should say exactly that.

A test should seed one entry of each type (Web, Droid, Touch, SocialMedia) with distinct Order values into a real SQLite table. It should initialize through the ISqliteRepository cast and assert three things. Touch yields the Touch entry and then the Web entry in Order. Droid yields the Droid entry and then the Web entry. The social media query returns the single group. Other enum consumers, such as appliance modes and welcome message types, are being renamed alongside this, so I'll check that everything still compiles together.